The item tests for the home castle's warehouse and bazaar drive the game with fixed frame counts between steps. They press a button, sleep a few hundred frames and hope the next popup, item or label is there by then. On a slower run a step can fire too early and the test fails for no real reason. On a fast run the frames are simply wasted, against a generous overall frame budget. I want these tests to advance as soon as the game is ready, to run with a tighter budget, and to check their expected values in the screen dump itself.

Right now `Walk` builds the common prelude: wait for HomeCastle, close the starter chest offer, swipe a number of times, touch the building's button, then sit for 400 frames. `TheWarehouseEquipsADraggedItem` rewrites the touch into a build press, 200 frames, a hurry press, 300 frames, the touch, then the drag, 100 frames and a screen dump. `TheBazaarsTreasureDrawsItsLootOnTheCardBoard` presses the buy button after 400 frames and the card after another 400. Every one of these numbers is a guess about how long the UI takes. The assertions are plain `Contains` or unanchored `Matches` checks against the whole output, so they do not prove the value came from the final screen dump.

The script language already has a `wait` command that takes a path and an optional quoted text. Other tests use it with a quoted value to wait for a label's content. So I will make each step wait for the thing it is about to touch or check, instead of sleeping. `Walk` will end right after touching the building's button. Each caller then waits for whatever its building opens, because only the caller knows what that is.

For the warehouse, I wait for the hurry button before pressing it. After the hurry, the popup has no clean "gone" signal, but the building's upgrade button label turning to "LEVEL 1" shows the build has finished. The popup still has to close before a touch reaches the built warehouse, so I keep a short 60-frame pause there and note it in a comment. I could not find a better target for that moment. Then I wait for the backpack slot's drag button, drag it, and wait until `_armorStat/statValue` reads "7" before taking the screen.

For the bazaar, I wait for the buy button and for the card on the card board before pressing each. After the card press there is no single label that marks the loot as fully drawn. Gold and silver or stone change together, so I keep a 120-frame pause before the screen.

Since the tests no longer burn idle frames, I can lower the budgets: 2000 to 1700 for the warehouse and 2200 to 1800 for the bazaar. If a wait never resolves, the run ends sooner. The catch is that a wait-based script can pass a `wait` and still take its screen before the value is final. The output may also carry the same text earlier, probably from the wait's own logging, so a bare `Contains` could be satisfied by something other than the dump.

So the assertions should anchor after "> screen". For the warehouse, the armor stat of 7 must appear after the screen marker. The UpdateInventoryRequest success line stays a plain `Contains`, because it is a log line, not part of the dump. For the bazaar, one regex requires, after the screen marker, the gold label at "90" followed later by the silver or stone label at "2100". That assumes the dump lists the gold HUD before the other, as the old separate checks never had to. I should confirm that ordering holds. The UseLotteryRequest success check stays as it is. The same conversion is going through the device, start, PvP and ranking tests at the same time, so these two should follow the same style.